MemberDB hashes passwords on its own through FormsAuthentication and writes its own description of the stored format. The rest of the project already goes through WebUtils.EncryptionString(password, 32). Having two paths means MemberDB can drift from the rest of the code. It should use the single shared helper.

Today MemberDB.Encrypt calls FormsAuthentication.HashPasswordForStoringInConfigFile with "MD5" and lower-cases the result. The class comment says this equals what WebUtils.EncryptionString(password, 32) gives, so the module keeps a second copy of the hashing rule, and the only reason it imports System.Web.Security is for that call. I plan to have Encrypt return WebUtils.EncryptionString(password, 32) directly and drop the import. That keeps one definition of the stored format, so if EncryptionString ever changes, MemberDB follows it. I am not re-documenting MD5 and lower hex inside this class. The comment will only point at the helper, because that helper is now the thing that defines the format.

Before doing this I still need to check that EncryptionString(…, 32) really produces the same string as the old call, with the same case and length, and the same handling of non-ASCII or empty passwords. If it doesn't, existing members could no longer log in. A test should hash a few known passwords, including an empty one, and compare the results to values already stored in the Member table.